Our invoice and invoice report table adapters cannot be enlisted in a SqlTransaction cleanly. The shared helper that attaches a transaction to a table adapter currently reaches into each adapter's private command objects and sets the transaction on them one by one. That ties the helper to the adapters' internal layout, and it can silently miss a command if that layout changes. I want every adapter in the invoice report dataset, and in the invoice dataset, to accept a transaction directly, so the helper only has to hand it over. Fills and updates must then run inside the caller's transaction and roll back with it.

Today SetTransaction in the helper class first calls SetConnection with the transaction's connection. It then uses reflection to read the private Adapter property and the CommandCollection property of whatever table adapter it is given. It builds an array from the adapter's InsertCommand, UpdateCommand and DeleteCommand, walks that array and the command collection, and sets Transaction on every non-null command. This works, but it depends on the names and shapes of members the adapters keep private. The helper is also the only place that knows which commands make up an adapter.

The adapters in this report dataset each have a private Adapter property that lazily calls InitAdapter, and a Connection setter that pushes the connection onto every CommandCollection entry. They have no equivalent for a transaction. Each adapter should own that wiring the same way it owns its connection. I will give each of the three adapter classes here a private _transaction field and an internal Transaction property. The setter stores the value, assigns it to every entry in CommandCollection, and then to the adapter's DeleteCommand, InsertCommand and UpdateCommand where those exist. I am also widening Adapter from private to protected internal, matching the pattern the designer uses for adapters that take part in transactions. The adapters in the invoice dataset get the same treatment so the helper behaves the same for both datasets.

I could keep the reflection over private members and just tidy it up, or add the property through partial classes. But the helper would still be guessing at internals. Putting the property on the adapters lets the helper shrink to SetConnection followed by setting one property, named Transaction, through reflection. I still need reflection there because the adapters share no common base type or interface exposing Transaction. Once those loops are gone the helper probably no longer needs the System namespace import. GetProperty stays in use for both calls.

There are some edge cases. The Adapter getter always initializes the adapter, so its null checks in the setter will always pass. The per-command null checks still matter, because a select-only adapter may have no insert, update or delete command. The loop over CommandCollection does not null-check its entries the way the old helper did, and reading CommandCollection presumably triggers its own lazy initialization. So I need to confirm that InitCommandCollection fills every slot in each of these adapters. SetConnection still runs first, so the commands share the transaction's connection before the transaction is attached. Setting Transaction to null should clear it from every command.

Anything else that reached into Adapter or CommandCollection by reflection to set transactions should be switched over to the new property. That needs a search across the project. If the dataset designer files are ever regenerated, the transaction support has to survive. Keeping the designer's hierarchical-update option consistent with this code needs a look.

A test should open a connection, begin a transaction, and pass each adapter in both datasets through SetTransaction. It should then confirm that a Fill runs without the "command requires a transaction" error. It should also confirm that any update made through an adapter disappears after Rollback. A second check should show that a null transaction detaches the commands so later plain Fills still work.